When a measurement point is created from a route node, its name and address come out swapped. The point's name holds the node's address, and its address holds the point's name. Newly created measurement points should show the right name and address, so routes sent to the reads collector server are correct.

Two places in this entity code build a measurement point with MeasurementPoint.Create. Both pass a new Guid, then node.Address, then measurementPoint.Name, then the meter number, type, radio number, route id, measurement type, node id and GPS coordinate. The argument order of Create probably puts the name before the address. That would explain why created points carry the address in the name slot and the name in the address slot. Both arguments are strings, so the compiler never flags the swap. I should confirm the parameter order in Create before I rely on it.

The fix is to pass measurementPoint.Name and then node.Address in both call sites. I am not reordering Create's parameters, because other callers probably already use name-then-address. I could switch these calls to named arguments so the order cannot slip again, but here I keep the change to swapping the two values. A test should build a point through each path and assert that Name equals the source point's name and Address equals the node's address.